The room match UI code is hard to read because several methods use throwaway local names like vector, gameObject, component, obj and text. CreateDeckButton is one case, where the cloned deck button, its display component and the running position all have generic names. Readers have to trace each variable to learn what it holds. The goal is to give these locals names that say what they are, so the deck button setup and the dialog openers read clearly. Runtime behaviour must stay exactly the same.

CreateDeckButton clones the _deckDisplayOriginal template under its parent count times. For each clone it gets the RoomDeckDisplay component, places it at a running position, names it "Deck" plus the one-based index, hooks up the select and change callbacks, sets the index label, and marks it empty. It then moves the position by DECK_DISPLAY_OFFSET, initializes the clone with the UI and index, and adds it to _deckButtonList. Finally it hides the template. The locals are called vector, gameObject and component. The name gameObject is the worst of these, because it mirrors the inherited MonoBehaviour property and makes it unclear whether a line refers to the clone or to the owning object.

I'm renaming these three to deckPosition, deckObject and deckDisplay. This is a rename only. I am not pulling the per-button setup into a helper, reordering the calls, or changing where the offset is applied. Keeping the exact statement order keeps behaviour identical, including Initialize still running after the position has moved on for the next iteration. None of the new names collide with fields or parameters in this method.

The same cleanup goes into the room's dialog handlers. In OnBtnShowComments, obj becomes commentDialogObject. In OnBtnStageSelect, obj becomes stageSelectObject and text becomes systemText. Each rename must cover every use of the old name, for example the Find("Button" + i) loop. Nothing new needs a test. The existing behaviour is what a check should pin down: count clones named Deck1 upward, placed at successive offsets, added to the list, with the template inactive afterwards.